Building the operator lists for the AWL block logic modifies the lists that AwlTables hands out for the German and International mnemonics. Entries such as "D" and "I" are removed in place, so other users of those tables later find operators missing. The shared tables must stay intact.

The code currently assigns germanLanguageOperator and internLanguageOperator straight from AwlTables.GetInstance(...).OperatorString(). The comment says these lists are "edited in place below", and the next statements remove "D" and other entries because here they act as accu specifiers. If OperatorString() returns a cached list that belongs to the AwlTables instance, and GetInstance probably returns a shared object per mnemonic, those removals change the shared table. Later callers then see incomplete operator lists, and the result depends on which code ran first. I need to confirm that OperatorString() really returns a shared list and not a fresh one.

The smallest fix is to wrap each result in a new PEList<String> so this code edits its own copy. Changing OperatorString() to return a copy would also work, but every caller would pay for that allocation. Whether any other code path relies on the in-place mutation still needs a look. A test should call this setup and then check that OperatorString() for both mnemonics still contains "D" and the other removed entries.